The economy tests do not pin down two player-facing rules. First, the continue screen after a crash should offer the watch-an-ad option only when the gem price is five or less and a rewarded ad is actually ready. A second continue in the same run costs 10 gems and should be gems-only. Second, restarting after losing the last life should show the lives panel, with no interstitial ad, and leave the game dead. Both rules affect revenue and fairness, so a regression should be caught.

The existing EconomyTests already cover rewarded-ad availability and the NoAd analytics event. Nothing yet ties the ContinueAd option to the price shown under ContinueGems, or covers the restart path when no lives remain. The payment button probably decides from both the current continue price and MyAdsManager's rewarded-ad state. I want a test that varies each of those separately.

For the first test, the path is to crash, check that the price reads 5 and ContinueAd is visible, then pay with gems and crash again. That should give 10 and no ad option. To show the gate is not only on price, I start a new run with RestartButton, where the price is back to 5. Before that I turn off fill for both Advertisement and Chartboost, so the ad option must stay hidden because no rewarded ad is ready. This one test covers the price limit, the per-run price reset and the ad-readiness check.

For the lives test, I start with one life. I also set LastLifeGivenTime to now, so regeneration probably cannot add a life in the middle of the test. Then I wait 100 seconds before playing, as J8_AfterACrash_RestartAndHome does, so the interstitial cooldown has passed. Without that wait, an empty Shown list could come from the cooldown rather than from the lives check, and the test would prove nothing. After the crash I assert the life count is 0. After Restart, I assert nothing was shown on either network, NoLifesText is visible, and CurrentState is still Dead.